After a software-triggered capture, switching the camera's trigger mode to Off or IO leaves it not delivering frames. The software trigger path stops the continuous grab, and nothing restarts it. Free-running and hardware-triggered captures should work right after a software-triggered one, without reconnecting or reinitialising the camera.

Two switch statements choose behaviour from config.TRGMode. In the SoftWare case the code snaps a single frame. In the second switch it checks m_Xfer.Grabbing, probably to stop the continuous grab before it snaps. The Off and IO cases do nothing with m_Xfer, and IO in the second switch only logs that it is waiting for the capture. So if the transfer is stopped when the mode moves to Off or IO, no frames arrive and the wait for "采图完成" can hang.

The fix is to call m_Xfer.Grab() in the Off and IO branches of both switches, guarded by !m_Xfer.Grabbing. The guard keeps the call idempotent, so an already running grab is not started twice. That is cheaper and less disruptive than stopping and restarting every time. I am not restarting the grab at the end of the SoftWare branch, because repeated software triggers would then pay for a restart each time.

A test should run SoftWare, then Off or IO, and check that a frame arrives. It should also call Off twice and check that Grab is not called again while grabbing.